The cell-size setup hard-codes its limits as bare numbers: the default cell size is clamped to 30 and 8, and the zoom-step indices stop at table lengths of 67 and 40. These same limits are defined centrally for the 3D life view, so if a maximum, minimum or table length changes there, this code silently keeps the old values. The cell-size clamp and the index bounds should follow the shared definitions, with behaviour unchanged for the current values.

Right now the code computes CL3DGlobals.Z_dDef as four fifths of ZPGr and clamps it with the literals 30 and 8. When the zoom step is increased, it bumps either Z_d_Dezi_Index or Z_d_Einf_Index, depending on Dezimaler_Z_d, and checks the result against the literals 67 and 40. These numbers duplicate limits that are probably already kept in CLIFE3D_GLOBALS: ZELLEN_D_MAX and ZELLEN_D_MIN for the cell size, and Z_D_ANZ_DEZI and Z_D_ANZ_EINF for the lengths of the decimal and integer step tables. If those central values change, this block drifts out of sync. That could leave a cell size outside the allowed range, or an index past the end of a step table.

I will refer to the CLIFE3D_GLOBALS constants directly instead of copying the numbers again or adding local constants. Before I do, I need to confirm that they currently hold 30, 8, 67 and 40, so that nothing about the behaviour changes. The comment above the clamp still says "8..30", which is true today but would go stale if the constants change.

The reset values in the index branches, 66 and 39, stay literal. They are one less than the table lengths and depend on them, so they still need a look.

A test should pin down three things. First, Z_dDef ends up clamped to the inclusive range from ZELLEN_D_MIN to ZELLEN_D_MAX, both for a very small and for a very large client height. Second, repeatedly incrementing either index never gets past the last valid entry of its table. Third, with the current constant values the results match the old behaviour exactly.